The challenge page keeps showing the same four-character code. Once a code sits in the session, reloading the page returns the same code, and a wrong answer leaves it unchanged, so a user sees one code for the whole session. Also, if the session holds no code, the check compares the entry against an empty value, and an empty entry passes. Each load and each wrong answer should show a fresh code, and a missing session code should never count as a match.

On the initial load path the page calls SessionUtils.GetSessionStringValue for "CaptchaText" and passes CaptchaImage.RandomCaptchaString(4) only as the fallback. A code already stored in the session wins, so the random draw never matters after the first visit. In btnOK_Click the typed text, lowered and trimmed, is compared with the session value, whose default is an empty string. In the invalid branch only lblInvalidCaptcha is shown and the session code stays the same.

I draw the code with RandomCaptchaString(4) on every initial load and write it with SetSessionValue, so reloading replaces it. I could keep the lookup with a different default, but any stored value would still be reused, so the lookup has to go. In btnOK_Click I read the session value once into a local, reject the entry when that value is null or empty, and compare only otherwise. In the else branch I store a new four-character code before showing the error label. JpegImage reads the same "CaptchaText" key, so the image on the re-rendered page probably shows the new code, though how the image is requested on postback still needs a look.

Tests should pin that two initial loads in one session store different codes (allowing for a rare random repeat), that an empty entry fails when the session has no "CaptchaText", that a wrong entry changes the stored code, and that a correct entry, compared case-insensitively after trimming, still releases the held message.